The device-update conversion code no longer lines up with the current names of the report enums. It still uses the older member names for the source type (global variable, local variable, POU, task configuration) and for the report summary category (FB, POU, Task, Variable). This code has to build again against the renamed members. Every report message it produces, for variables, POUs, SFC/ST/LD bodies and task mismatches, must keep landing in the same summary category and source type as before. Only the names change. Users of the update-device report should see nothing different.

This class builds `UpdateDeviceReportMessage` objects in many places, and each sets two things: a `SummaryType` and a `SourceType`. Global variable worksheets pass `SourceType.GlobalVariable` into `ConvertRegisterNotationForVariables` and its DVP1/DVP2-to-DVP3 variant. POU interface variables pass `SourceType.LocalVariable`. SFC/ST body messages pick `FB` when the POU type attribute equals `PLCopenXMLTag.FunctionBlock` and `POU` otherwise, with `SourceType.POU`. The task-mismatch report uses summary `Task` with `SourceType.TaskConfiguration`. `GetVariableReportMessage` uses summary `Variable`. The LD helper defaults to `Task` and switches to `POU` for PROGRAM and `FB` for FUNCTION_BLOCK.

The enums now use different member names, and related code in the project is moving to new names in the same sweep (var scopes, namespaces). So this file has to follow. The mapping I'm applying is: `GlobalVariable`→`GlobalVar`, `LocalVariable`→`LocalVar`, `POU`→`Pou`, `TaskConfiguration`→`Task` on the source type. On the summary type it is `FB`→`FunctionBlocks`, `POU`→`Programs`, `Task`→`Tasks`, `Variable`→`Variables`.

I could instead add the old names back to the enums as aliases or obsolete members and leave this file alone. I don't want that. It leaves two spellings for the same value, invites mixing them in new code, and goes against the direction the rest of the codebase is taking. Renaming at the call sites is mechanical and keeps one vocabulary.

The main trap is the word "Task", which now sits on both sides with different meanings. The old summary `Task` must become `Tasks`. The old source `TaskConfiguration` must become `SourceType.Task`. Swapping these would still compile if the types happened to line up in some overload, so I'll check each site against which enum it is typed as. A second trap is that "Programs" is broader than the name suggests. In the SFC and ST paths, every POU that is not a function block falls into it, as the existing comment says, and that probably includes functions. The LD helper instead sends non-PROGRAM, non-FUNCTION_BLOCK POUs to `Tasks`. I'm keeping both behaviours as they are. This is a rename, not a reclassification. The comments near these sites still speak of "POU", "FB" and "Task"; that is harmless, but a reader should know the summary names behind them are now `Programs`, `FunctionBlocks` and `Tasks`.

Beyond this file, every other consumer of these members has to move too. That includes the report view or summary grouping that switches on the summary type, any filtering on source type, and any resource keys or display strings derived from the member names via `ToString`. That last case is worth checking, because a renamed member would silently change displayed or persisted text. If report messages are serialized anywhere, the stored names would also shift, and that needs a look.

Tests should pin the category each path produces. An LD PROGRAM should report `Programs` and `Pou`, an LD FUNCTION_BLOCK `FunctionBlocks`, and any other LD POU type `Tasks`. An SFC/ST body in a function block should report `FunctionBlocks`, otherwise `Programs`. The task-mismatch message should carry summary `Tasks` with source `Task`. Variable conversion messages should carry `Variables`, with `GlobalVar` for global worksheets and `LocalVar` for POU interfaces in both the regular and DVP1/DVP2-to-DVP3 paths. Transition messages should report `Programs` with `Pou`.